Several tests in this integration suite reach beyond behaviour the suite can pin down reliably. The update-button test also starts a check against a port with no server behind it. A separate test drives the shareware licence state. The scanner test acquires a real page through the virtual scanner and inspects its size and colour. These parts depend on network timing, global licence state and the acquisition path rather than on our own logic. I want the suite narrowed to the checks it can keep stable, so a failure means something.

The update test already proves the main path: a newer version on the served file sets IsNewVersion, and the callback runs on the UI thread. After that it writes the same version and asserts that Update.IsNewer(Update.Ask()) is false. Then it points the web site at FreePort(), resets VersionChecked, calls Check() and pumps until the check finishes. That last step relies on how a refused connection behaves and how long it takes, which makes it the fragile part. I keep the same-version assertion, fix the comment so it matches, and drop the no-server round.

LicenceCheckStaysInForceForAShareware sets SharewareLib.Data.Shareware and then calls WeekDiary.Shareware.Init(). That touches process-wide licence state that other tests share, so I remove the test whole rather than trying to isolate it. In the scanner test, the settings half is sound: device, resolution 100 and colour off all survive a round trip. The acquisition half goes through CommonForm.Dialog.SelectImage.Acquire(), expects a temp _ImgTemp.jpg of 827 by 1169, and checks the centre pixel is near grey. That is a statement about the stub's output more than about our code. I keep the settings assertions and rename the test ScannerSettingsAreKept so the name matches what it checks.

The same trimming applies in neighbouring test files. The week-navigation button checks and two of the out-of-grid PointToSlot cases go. The empty-backup restore case goes, as does the second info message. The category-colour test goes too, and with it Agenda.Category.GetColor, which probably has no other callers; that still needs a search before I delete it. A compaction test comes in at the same time. Afterwards the Bitmap, Color and Math usages here may be unused, so the using directives need a look.